Fetching the update product for one product goes wrong whenever any other product has a version flagged as a break. The lookup that finds the break point searches every product's versions. So a break that belongs to some unrelated product can cut this product's download links and versions, and callers get update entries with no usable package URL. The break point should come only from the requested product's own versions. Separately, the method should release its database context on every exit, including the early null returns.

Right now the method loads the product, filters out removed, hidden or old versions, and takes the lowest remaining version as FirstVersion. It then asks TBL_ProductVersions for the lowest version with IsBreak == 1 at or above FirstVersion. That query has no product condition. Any product in the table with a break at a high enough version number becomes this product's BreakVersion, and the later steps trim links and versions from that point on. The fix is to add v.ProductGuid == product.Guid to the Where clause. I am filtering inside the database query rather than scanning product.Versions, because the removed, hidden or old filtering has already pruned that list, and the break lookup is meant to run against the table. I also update the comment so it says the break is the product's own.

The second concern is the DataEntities context. There are three early returns: no product, no versions after the first filter, and no versions after the lifecycle filter. None of them disposes the context, and neither does the normal path. I dispose it before each of those returns and after SetProductsResourcesURLs on the success path. I keep explicit calls instead of restructuring into a using block so the method's shape stays as it is. That block is worth considering, though. The context is probably created near the top of the method, and that needs a look.

For the test: publish a public product in a scenario where a different product already has a break version. GetUpdateProduct for that new product must still return a single version whose URL contains "RevisionGUID=". That pins down that unrelated breaks no longer strip links.